The V6-to-V7 upgrade extensions in DaldaVo's deprecated data models build each converted object into a throwaway local, with names such as polyCheckModel, ds, docs, c, cp, lc and s, and then return it on the next line. This adds nothing and makes a long, repetitive mapping file harder to scan. The local names are also inconsistent, and one of them is misleading. I want every converter that only constructs and returns to return the new object directly. This should match the cleanup being done in the other version-upgrade extension files. Behaviour must not change at all.

Today each ToV7 overload that maps a settings object, column property, material, support, load or combination follows the same shape. It creates a V7 instance with an object initializer, assigns it to a local, leaves a blank line and then returns that local. The local is never read or changed in between. The top-level model conversion stores its result in polyCheckModel, a name with no clear link to a DaldaVoModel. The others use ds, docs, bs, fs, c, cp, r, s, lc, pl, nl, nDistributedLoad, dlv, dll and lcf. None of these names tells the reader anything the return type doesn't already say.

The fix is to return the construction expression directly in every such method. I'm choosing this over renaming the locals to something consistent. A name only helps if the variable is used, and here it isn't, so removing it is simpler and lines up with the sibling converters for V4, V8 and V9, which are getting the same treatment. I'm also not moving these to expression-bodied members. Several methods carry explanatory comments or guard clauses, so keeping block bodies keeps the file uniform and touches less.

I have to be careful not to reorder any evaluation. The model conversion computes loadCases before constructing the model. The comment there explains that all three combination lists share that one instance, so a load case shared by ULS, fire and SLS combinations stays one object. That ordering stays untouched, and only the final temporary goes away. The same applies to the LoadCaseAndFactor converter. It looks up the load case with First by ordinal, case-sensitive name match before building the result, and throws InvalidOperationException when nothing matches. That lookup stays a separate statement ahead of the return. The Stirrups converter keeps its early null return. The ConcreteWallProperties converter keeps its conditional null handling for SecondaryRebarNet inside the initializer. The DesignSettings converter still passes the converted design code through the constructor and still sets ExposedToPrecipitationAndSolarRadiation to true.

Object initializers finish assigning every property before the expression produces its value. Returning the expression directly therefore yields an identical, fully populated object. No setter side effects are reordered, and no reference escapes any earlier than it does now. The public surface doesn't change either. The method signatures, extension receivers and static visibility all stay as they are, so callers elsewhere are unaffected.

The other upgrade-extension files for V4, V8 and V9 get the same edit at the same time. Any further files that change alongside probably follow the same pattern, and I'd skim them for consistency. I don't expect converters that do real work before returning, such as the enum switches and the collection mappers, to need changes. Those don't follow the construct-then-return pattern, and I'll leave them alone.

For tests, the existing upgrade tests should pass unchanged, since this is purely structural. If coverage is thin, I'd want one round-trip test that upgrades a V6 model containing a load case used by ULS, fire and SLS combinations. It should assert that all three combination lists reference the same V7 LoadCase instance as the model's LoadCases. It should also check that a combination naming an absent load case still throws InvalidOperationException. A spot check of a few scalar fields, such as the partial factors and ExposedToPrecipitationAndSolarRadiation, would confirm the mapping is intact.